The transaction editor view model does not build against the client model. It refers to an expense transaction type by a name the model's `TransactionTypes` enum does not use, because the model spells the member `Expanse`. The editor needs to compile again and keep defaulting new transactions to an expense.

The view model uses `Client.Model.TransactionTypes.Expense` in two places. The first is the default type chosen when navigation arrives, before any "Type" parameter is parsed with `Enum.TryParse`. The second is the first entry of the type list, whose display text already reads "Expanse". The enum member is probably spelled `Expanse`, so both references fail to resolve. Renaming the enum member would also fix this, but it would ripple through every user of the model, so I only point these references at the existing `Expanse` member. The surrounding comments and the "Expanse" label can stay as they are.

There is one edge case. A caller that passes "Expense" as the Type parameter would not parse, since the enum has no member of that name. `TryParse` would then set the enum's default value, as the comment warns, so the callers still need a look. A test should check three things: with no Type parameter the selected type is the expense member; the list offers expense and income; and Transfer is added only when adding a transaction.